The shared test helper that builds an analysis suite from column arrays expects every step to have the same number of points. Tests with a partial last step, such as the marker graph test with steps of 4 and then 2 points, cannot use it. These tests have to build the whole suite by hand instead. The helper should accept a shorter final step so those tests can use it too.

Today `Create` loops over each step and, inside it, over a fixed `points` count for every step. I am not showing where `points` is set, but it is probably taken from the first step. If the last step in `columns` is shorter, indexing `columns[c][s][p]` runs past the end. So the marker graph test still builds its own `NamedDataStream` through `DataSink`, and that duplicates everything the helper already does. The data in question is X 0 1 2 3 | 0 1.

The fix is to bound the inner loop by the actual length of the current step, using `columns[0][s].Length`. Step size is probably still derived from the first step, so the stream keeps its 4-point steps and the shorter final step ends up partial. I will update the doc comment to allow a shorter last step. Then the marker test's `CreateGraph` can call `TestSuites.Create` and only enable the marker. All columns are assumed to have the same per-step lengths as X. The marker test, with its NaN point and partial step, should still pass unchanged.